The similar-artists lookup breaks on artist names containing spaces, ampersands, slashes or other reserved characters, because the name goes into the request URL unencoded. Each call also leaves the HTTP response and its stream open, which can tie up connections over many lookups. Both should be fixed.

Right now the fetch method calls request.GetResponse(), wraps the response stream in a StreamReader and returns ReadToEnd(). Neither the response nor the reader is ever disposed. The connection is probably only given back when the garbage collector gets to it, so repeated lookups can stall. I'll put both the HttpWebResponse and the StreamReader in using blocks and return from inside them, which disposes them on both the normal path and the exception path. The existing catch stays as it is. The same leak shows up in the sibling service classes, so I'll apply the same pattern there.

BuildUrl appends the raw artist name to baseUrl. A name like "AC/DC" or "Simon & Garfunkel" then changes the path or query instead of being read as one value. I'll use Uri.EscapeDataString rather than a hand-written replacement, because it encodes every reserved character, including '/', '&' and spaces. Only the name gets escaped, never baseUrl itself. A test should check that a name with a space, '&' and '/' comes out as a single escaped segment after the base URL.